When an operator submits a maintenance recommendation assessment (accepting or declining a recommendation), the app always shows "Assessment Submitted", even when the request never reaches the server or the server rejects it. Operators then think their feedback was recorded when it was not. The app should show "Assessment Submitted" only when the server confirms success. Otherwise it should tell the user the assessment could not be submitted and that they should contact support if the problem persists.

Both the accept handler and the decline handler build the same request string from submit_timestamp and the escaped JSON of toSend. Each awaits ConnectionService.GetNoCache and then calls UserDialogs.ConfirmAsync("Assessment Submitted") without ever looking at responseStr. A dropped connection or a failing endpoint therefore produces the same message as a real submission. I plan to treat a null or empty response as failure, which is probably what GetNoCache returns when it can't connect, but that still needs a check. I will also parse the body and require its "success" field to be true. Casting to bool? and comparing with != true covers a missing field or a null value without throwing. On failure I show an alert and return before the confirmation.

The check goes into both handlers, because the code paths are duplicated. I could refactor them into one shared submit helper, but that is a bigger change than this fix needs. A non-JSON body would still throw in JObject.Parse, so I need to consider whether that case needs guarding.

Nearby, maintenanceFulls is assigned as if it were a field. I'll declare it as a local in that method so each build starts from a fresh list. The test should point MDSS_SERVER_URL at an unreachable address and submit an assessment. It should then wait for the "Could not submit assessment" alert and confirm that the count of "Assessment Submitted" dialogs has not changed. Afterwards it must restore the server URL.